The debtor invoice entry form shows a second "Invoice No" caption with a read-only text box in its top-right corner. Nothing useful ever appears there, yet it sits on the same header as the real invoice number box that the user types into. Users see two invoice number fields and are not sure which one counts. The form should show a single invoice number field. The header should otherwise look as it does now, and keyboard tab order should still move cleanly through the remaining controls with no gaps or odd jumps.

Today the designer code for this form in AccountsManagement.Debtors declares, creates and adds two header controls next to the editable mInvNo box. The first is label2, captioned "Invoice No", at (605, 17). The second is mSrcNo, a read-only TextBox at (670, 13). They have tab indices 4 and 5. Every later control takes the next number, from mDate at 6 through bClose at 18.

The problem is plain duplication. mInvNo is the invoice number the user edits, and it has an mInvNo_Leave handler. mSrcNo carries the same caption but is read-only, so it reads as a second, competing invoice number. The clean fix is to take label2 and mSrcNo off the form completely: drop the field declarations, the constructor calls in InitializeComponent, the property blocks, and the two Controls.Add calls. Hiding them with Visible = false would also work, but it leaves dead fields that someone might later write to, and it keeps the confusion inside the code. Blanking the caption is no better. Neither control has event handlers attached, so there is no wiring to undo.

Removing them leaves a gap at tab indices 4 and 5. WinForms orders tabbing by relative value, so a gap would still work. Even so, I'll shift every later control down by two, so mDate becomes 4, label3 5, mVatInd 6, mGrid1 7, and so on through bClose at 16. That keeps the sequence contiguous. It also keeps the designer's tab-order view tidy, and the next person to add a control won't wonder whether a slot was saved on purpose. The relative order of all remaining controls stays exactly as it is: date, VAT indicator, grid, totals, then Print, New and Close.

The main thing to check outside this file is the form's code-behind. If anything there reads or writes mSrcNo, for example filling it with a source or generated number after saving, the build will break once the field is gone. I need to search the project for mSrcNo and label2 before I finish. If something does assign mSrcNo, I have to decide whether that value belongs in mInvNo or can simply be dropped. I expect no change is needed, but that is an inference I still have to confirm. The resources file supplies mGrid1's OcxState, and I don't expect any entries for the two removed controls there, though a quick look is cheap.

Layout needs a little care. Nothing else sits at those coordinates, and the form size stays the same, so removing the controls just leaves empty space in the top-right of the header. That is acceptable. mName, label1 and mInvNo keep their positions, so the left side of the header doesn't move. The VAT combo's SelectedIndexChanged handler and the grid are not affected.

This is a designer-only change, so automated tests are thin. A test or manual check should confirm that the form opens in the designer and at runtime without errors. It should show exactly one invoice number field, and focus should move from mInvNo straight to mDate when tabbing. Tabbing on through mVatInd and the grid should reach Print, New and Close in that order. A save/print cycle should confirm that mInvNo_Leave and bPrint_Click still behave as before now that the read-only box is gone.